The dashboard repository no longer builds against the project's current data model and package set. The part that lists the members of a team still uses the old team-membership navigation and the old user name fields. It also refers to context and token members under names the class does not declare, and it pulls in several packages it never uses. The user average-time method is probably also defined elsewhere in the class. I want this part of the dashboard code to compile again and the team-users lookup to return each member's name, email and designation.

This part of `DashboardRepo` looks up a team by parsing `teamId` as a Guid. It eagerly loads `TeamsUsers` and then each `User`. It then returns a list of `DashboardTeamUserResponse` built from `FirstName`, `LastName`, `Avatar` and `WorkTitle`, skipping memberships flagged `IsDeleted` and users whose `RoleId` is 1. The whole file reads `_context` and `_jwt`, but the class's constructor-side members seem to be `_dbContext` and `_jwtToken`, since other pieces of the repo use those names. The file also imports Azure.Core, ClosedXML, Google Cloud Storage and HtmlAgilityPack, and nothing here uses them.

The cause is drift between this file and the model. The team entity now exposes its memberships as `UserTeams`. The user entity carries `Name`, `Email` and `Designation`, and the response DTO is shaped around those. I still need to confirm the membership entity and user entity in the model. I expect the membership has no `IsDeleted` and the user has no `RoleId`. If so, that filter cannot stay as it is, and the query can only guard against a missing `User`. That is a behaviour change: anyone the old filter used to hide would now appear in the list. I want to verify it against the model rather than assume it is harmless.

For `_context` and `_jwt`, I could rename every use across the file to `_dbContext` and `_jwtToken`. That touches many lines in a large method I am otherwise not changing, and it raises the chance of a merge mistake. Two private expression-bodied aliases on the partial class keep the existing method bodies intact and cost nothing at runtime. I have to make sure no other partial file of `DashboardRepo` already declares `_context` or `_jwt`, or the class will not compile.

`GetUserAverageResponseAndResolutionTimeAsync` in this file has to go. The export path calls it with a `UserDashboardResolutionTimeRequest`, and that request now carries `UserId` as `Guid?`. The body here still does `Guid.Parse(dto.UserId)` and walks `ManagerUsers`, `SalesAgentDeals` and `Deal`, which probably no longer exist. The method is probably also defined in another part of the partial class. Two definitions with the same signature would fail to compile, so I drop this copy instead of patching it. I still need to check that the remaining definition is the one the interface and the export code bind to. With it gone, the four unused imports can go as well.

Some edge cases stay as they are. A `teamId` that is not a valid Guid makes `Guid.Parse` throw, and the catch turns that into a 500 with the exception message. A team whose `UserTeams` is null would throw on `Where`, and I add a null-forgiving operator only to quiet the compiler. I should check whether the model initialises that collection. A membership with a null `User` is skipped.

A test should pin down the following. Fetching a known team returns status 200 with the message "Team and users fetched successfully." Each entry carries the member's `UserId`, `Name`, `Email` and `Designation`. A membership without a loaded user is left out. A malformed team id gives status 500. Beyond that, the project should build with exactly one `GetUserAverageResponseAndResolutionTimeAsync` on `DashboardRepo`, and without the removed package imports.